The trait-compatibility check only runs its detailed trait logic when a def has forced traits. A def that only suppresses traits skips those checks entirely, so its result may be wrong. Such defs should be evaluated too, without crashing when forced traits are absent.

Right now the postfix goes into the trait branch only when `___def.forcedTraits` is non-null. Inside that branch it sets `__result` to false for a forced "Kind" trait, for a forced positive-degree "Nerves" trait, and then runs the per-trait loop, including the conflicting-traits check. A def with `suppressedTraits` but no `forcedTraits` never reaches any of this. The inner loop probably inspects suppressed traits as well, but I still need to look at that part to be sure. To fix it, the outer guard should accept either list being non-null.

Widening the guard means `forcedTraits` can be null inside the branch. So the Kind check, the Nerves check and the conflict check each need their own null test. Otherwise a suppressed-only def throws. I could split the branch into two blocks, but inline guards keep the existing else-if flow and loop structure intact. The earlier checks skip null entries, but the conflict lambda dereferences `x.def.conflictingTraits` directly, which is worth a look.

Tests should cover four cases:
- a def with only `suppressedTraits` runs without an exception and gets evaluated;
- a def with both lists null behaves as before;
- forced Kind still yields false;
- forced Nerves with degree above zero still yields false.